The gate and finish placement code in CircleGenerate is cluttered with explicit (float) casts on DistOfFirstObs, DistBetwnObs and DistLastObsFinish wherever a position is built. These casts add nothing: the values end up as floats in a Vector3 either way. They make an already nested generation loop harder to read. I want these expressions tidied so each position reads as plain arithmetic. Gate spacing, the first gate's offset and the finish placement must not change at all. This sits alongside similar cleanup of redundant calls elsewhere in the project.

Right now CircleGenerate places each level piece by building a Vector3 whose z component comes from one of three fields, each with an explicit (float) cast in front. The first gate is put at DistOfFirstObs. Every later gate, whether moving or static, goes at the previous child's z plus DistBetwnObs. The finish object is created or moved to the last gate's z plus DistLastObsFinish, at a height of 1.5. The casts appear six times in total, and all of them are noise.

The casts are redundant if these fields are declared float or int, and I still need to check that type. If the fields are float, the cast does nothing. If they are int, C# converts int to float implicitly. That happens both when an int is passed as a Vector3 argument and when it is added to a float such as position.z. So removing the casts cannot change which overload is chosen or the value computed. For an int the conversion is the same one the explicit cast performs. Dropping them is purely a readability change, and it fits the wider tidy-up. GameManager is dropping a needless GetComponent<Text>() on LevelNoText, and AndroidManager no longer calls GetComponent<AndroidManager>() on an object that is already an AndroidManager.

I am deliberately not touching anything else in the generation logic. Random.Range(0, 1) still always picks Obstacle[0], as the existing comment explains. The way later gates read the previous child's world position and feed it into localPosition stays as it is. So does the choice between the moving and the static branch, and the Animator speed randomisation. Rewriting any of that would change behaviour, which is not what this task is about. The finish branch likewise keeps both paths: it creates FinishOBJ when nothing tagged "Finish" exists, and otherwise moves the existing object.

A test should confirm that the placement is numerically identical. With the default values and the generator at the origin, the comment says gates land at 30, 50 and 70. That sequence, and the finish's z being the last gate's local z plus DistLastObsFinish, are what should be pinned down. A compile check across the project also matters, since the companion edits in GameManager and AndroidManager only hold if LevelNoText is already typed as a Text and the instantiated object is already an AndroidManager. Both are probably true given how the instantiation is written, but they are worth confirming.